The tutorial message panel in the campaign visualization no longer builds. It is written against the old input API: the InputActionId constants, an InputType.Gamepad value, and a LockMapStack call that takes a single map. The input layer now uses Rewired action constants, a Joystick controller type, and an array of maps. The panel should build again and behave as before. The back/cancel action dismisses it, the glyph follows that action, and the cinema-scope lock is put back afterwards.

Right now the panel registers an InputActionDelegate and a GlyphBindingDelegate on InputActionId.UI_BACK. The delegate calls OnContinue, so pressing back works like the continue button. OnControllerChanged shows the glyph text and hides the continue button when the controller type is InputType.Gamepad. On cleanup, if the map stack was locked before, it locks again on BattleInputMaps.BattleCinemaScope alone. The input manager's API has moved underneath this. Actions are now identified by RewiredConsts.Action constants, the gamepad case is called Joystick, and LockMapStack takes a collection of maps. So I am making the smallest mapping that keeps the behaviour. UI_BACK becomes Default_UICancel for both the delegate and the glyph binding, Gamepad becomes Joystick, and the single map is wrapped in a one-element array. I am not redesigning the panel around the new API.

The dialogue step gets the same kind of change in parallel: UI_SUBMIT becomes Default_UISubmit, with the same array-wrapped lock. That keeps the two modal items consistent. I should check that Default_UICancel really is what the old UI_BACK did on both keyboard and gamepad. If it is not, the glyph could show the wrong button. A test should confirm that cancel dismisses the panel, that switching to a joystick swaps the continue button for the glyph, and that after dismissal the stack is locked to only the cinema-scope map when it was locked before.